Three problems in multicast group handling. When the receiver that supplies a group's display data (EDID) leaves, no remaining receiver takes over, so the sender is left without EDID. Removing an extender from its audio group also drops its video group link, which breaks video when a scenario turns sound off channel by channel. And an unparseable multicast start address at first load leaves no start address at all, instead of using the default.

Today the removal method takes the extender out of `_passiveExtenders`, or clears `_mainExtender` if it is the sender. It then always sets `kvmExtender.MulticastGroup` to null, even when the extender was not a member of this group. Audio groups use the same removal path, so dropping a receiver from its audio group wipes the link to its video group. A test should apply a saved scenario with `ConnectChanelAudio` off. It should check that the remote loses `MulticastGroupAudio`, still shares `local.MulticastGroup`, and keeps the connection. The fix is to clear the link only when it points to this group. The other links stay the callers' job, which I still need to confirm in the callers.

The same method never looks at `_ddcRefExt`. If the departing passive receiver is the reference, the reference stays a stale object. I pick the remaining passive receiver with the smallest `VideoHeight` and set its `TransmitEdid`. This probably mirrors how `AddPassivePartner` makes the choice, so it is better than just taking the first in the list. Flexline receivers are skipped when the main is MC fiber, since they send that main no EDID. With no main, or an `SCBasicKvmExtender` main, the reference becomes null. A test should watch the second remote's `transmit_edid` go from false to true when the first disconnects.

In the settings load, an unparseable start value is meant to keep the previously loaded address. At the first load there is no previous address, so `mcgStartAddress` stays null. In that one case I fall back to parsing the built-in default.